The shared device-type class in DeviceCommon lacks a number of the lists that the dimmer, relay, dry-contact, wireless MS04 and IO-module code checks a device type against, so that code cannot build or run. The lists need to exist with sensible defaults: empty for now, except that device type 360 must count as the special MS04 dry-contact case. Other feature code can then compile and behave predictably until real type IDs are filled in.

The class holds public static readonly int arrays that code elsewhere probably checks with something like Contains to decide per-device-type behaviour. Several already exist, such as MS04NormalDeviceTypeList and WithLed, and all of them are empty. The feature code for dimmers with dry contacts or stair mode, relay power-on and low-limit handling, dry-contact curtain, security and scene targets, wireless MS04 channels and curves, current detection and LED sleep groups probably refers to more lists than the class declares. That is why it fails. Those call sites still need a look to confirm the exact names they expect. Some names have unusual spellings, such as DryConatactDeviceTypeWithAlarmInversoion, and I keep them as written so they match the existing references rather than renaming them here.

I follow the existing pattern: one static readonly field per capability in the same class, not a lookup table or a flags enum. That keeps every call site unchanged. Each new list is empty except MS04DryContactSpecial360, which holds 360. An empty list means no device type gets the feature, which is a conservative default and cannot throw. Because the arrays are readonly references but their contents can still be changed, callers must not write to them. A test should check that 360 is in the special-360 list, that the other new lists are empty, and that a type outside the lists falls through to default behaviour in the code that uses them.